The HY main frame still points at types by their old namespaces. Its print-list lookup checks for the tax-query control under `Prisavex.Ralnevio.App`, its `hyManager` property goes through a manager in `Manager.HY`, and the group-change handler casts the current group to a group type in `Manager`. These no longer match where the types live, so the HY frame cannot be relied on to build or behave correctly. Printing from the tax-query view, following the current account, and showing the current group should all work again in the HY edition, through one shared manager instance.

In this frame, `PrintControlList` is found in two ways. When the active page is a `UserControlFptz`, I ask it for its current control. Otherwise I take the object directly. In both paths I test for `Prisavex.Ralnevio.App.UserControlTZCX`, and if that fails I fall back to scanning child controls. The `hyManager` property returns `Prisavex.Ralnevio.Manager.HY.Manager.GetManagerInstance()`. The group-change handler, though, already calls `Prisavex.Ralnevio.Manager.Manager.GetManagerInstance()` and casts its `CurrentGroup` to `Prisavex.Ralnevio.Manager.Group`. So one handler talks to two different manager entry points. `accountTree` is synced from `hyManager`, while `userControlGroup` is fed from the other manager.

The cause is the namespace layout. The tax-query control now sits under `App.HY`. The single manager singleton is `Manager.Manager`. The HY-specific `Group` lives in `Manager.HY`, which is the type `UserControlGroup.Group` expects. I point every reference at its actual home. I keep the fully qualified names at each site instead of relying on the using directives. Both `Manager` and `Manager.HY` are now imported, so a short name like `Manager` or `Group` could easily become ambiguous or bind to the wrong type. I still add the `Prisavex.Ralnevio.Manager` using so that namespace's types are available in this file. Once `hyManager` returns `Manager.Manager.GetManagerInstance()`, the tree and the group control read the same instance, and that removes the split.

The edge case I care about is the `is` checks. If a stale type with the old name still exists somewhere, the code compiles, but the check silently fails. The lookup then falls through to the child-control scan and may return the wrong print list. The group cast has a similar risk: if `CurrentGroup` is not actually an HY `Group`, it throws at runtime. Other files that still use `Manager.HY.Manager` or the old `App.UserControlTZCX` probably need the same treatment, and that still needs a look.

A test should check three things. First, that `hyManager` is the same object as `Manager.Manager.GetManagerInstance()`. Second, that a `UserControlTZCX` from `App.HY` yields its own `PrintControlList`, both when hosted in `UserControlFptz` and when it is the active object. Third, that a group change from the tree sets `userControlGroup.Group` to the manager's current HY group without an invalid-cast exception.